When a LevelObject's template has no materials, calling SetMaterialIndex still reads Materials[0], which fails on an empty array. The index should still end up at 0. No material should be applied, and the call should finish without error for material-less templates.

SetMaterialIndex stores the requested index in m_MaterialIndex and clamps it against GetNumMaterials(). When that count is zero the index settles at 0. The following block only checks that GetObjectStoreTemplate() returned a template and then indexes the template's Materials at m_MaterialIndex. With an empty material list, index 0 is out of range. The existing comment already admits this.

The simplest fix is to require NumMaterials > 0 alongside the template null check, using the count already computed at the top. Leaving m_MaterialIndex at 0 is fine because nothing reads a material in that case. I'm not adding a null check on m_GameObject. The comment says CreateObject must run first, and that stays a separate precondition. I'll update the comment to say no material is set when there are none. A test should build an object from a template with zero materials, call SetMaterialIndex with several values, and check that it doesn't throw and the index reads back 0. It should also check that templates with materials still get the clamped material applied.